In the peak-vs-rank window, the ranking list stops scrolling when the last page received is short. That happens even though earlier pages already fill the list well past nine rows, so players cannot drag to see everything loaded. Scrolling should follow the total number of rows shown.

Right now setData fills an empty lstRank with the first reply and appends later replies through addNewData. Then it calls lstRank.dragable(list.Count > 9), where list is only the incoming page. When pages arrive one after another, a final page with nine or fewer rows turns dragging off, even though the list already holds many more rows from earlier pages. The existing comment even says it checks the page size rather than the total, and that is the bug.

The fix is to base the check on what the list actually contains, lstRank.list.items.Count, read after the new data has been added. That covers both the first fill and appends. I'll update the doc comment and the inline comment to say it is the total. A test should load a full page and then a short one and check that dragging stays on. It should also check that one page of nine or fewer rows leaves dragging off.